When an email is saved as a single PDF with its attachments embedded, two things go wrong. An attachment with no long name, display name or file name never makes it into the PDF, and nothing reports that it was skipped. And if building the combined PDF fails partway, the source PDF and the new output file can stay open, so the files stay locked until the process exits. Every attachment should be embedded, with a plain fallback name when it has none, and both files should be released whether or not the merge succeeds.

The block that builds EMAIL_AND_ATTACHMENTS.PDF opens a PdfReader on the rendered email PDF and a FileStream for the output. It then builds a PdfStamper over both. For each attachment it picks a name, saves the attachment next to the output, embeds it through PdfFileSpecification.FileEmbedded and AddFileAttachment, and deletes the temporary copy. The only cleanup is stamper.Close() after the loop. If the stamper constructor throws, or anything else throws before that Close, nothing closes fs or reader, so both handles leak. The half-written output stays locked, and so does the source PDF.

The missing attachments come from the naming path. fileNameTmp starts as string.Empty and stays empty when all three name properties are null. The fileNameTmp != null test is then always true, and AttachmentFileName hands an empty string straight back. The save target becomes the folder path plus a trailing backslash, so item.Save fails. The bare catch swallows that and the attachment silently drops out. I'll make AttachmentFileName return "attachment" for null or empty input. The name then goes through the existing collision check and gets the iEmailCount prefix if a file of that name is already there. I'd rather fix it inside AttachmentFileName than add another branch at the call site, because every caller gets the same fallback. A parallel helper, GetAttachmentFileName, needs the same treatment so that both save paths agree.

For the handles, I'll put the stamper's construction, the loop and stamper.Close() inside a try, with a finally that closes fs and then reader. I'm keeping the explicit calls rather than converting to using blocks so the shape matches the similar code elsewhere. Closing the FileStream a second time after the stamper has already closed it does nothing. I expect a repeat Close on the reader to be harmless too, but that is worth confirming. There is no catch on the new try, so a failure still propagates as before. The only difference is that the files get released first. What the surrounding code does with that exception still needs a look. The File.Exists(strFinalFilePath) check that follows is unchanged.

Edge cases: an email with several unnamed attachments. Each temporary copy is deleted right after it is embedded, so the same name can be reused. The prefix only matters if a file of that name already sits in the folder. A name made only of invalid characters, dots or spaces is still handled by the existing logic further down in AttachmentFileName. The per-attachment catch stays as it is, so one broken attachment still doesn't stop the rest. The other place that stamps attachments into a PDF has the same open, stamp, close shape, and it needs the same try/finally.

A test should embed an attachment whose long name, display name and file name are all null, and check that the PDF contains an embedded file named "attachment". A second test should force the stamper to fail on a corrupt source PDF and then check that both the output file and the source can be deleted right away. A third should confirm that a normal run still produces the output with every named attachment embedded.